When IsWow64Process2 is unavailable, the fallback that uses IsWow64Process always reports the native machine as AMD64. On 32-bit Windows this is wrong: a native x86 process gets labelled AMD64. The reported process and native architectures need to be correct on 32-bit systems as well.

In the fallback path, after IsWow64Process succeeds, the code sets processMachine to I386 (332) when the process is under WOW64 and to AMD64 (34404) otherwise. It sets nativeMachine to MachineTypes.AMD64 unconditionally. On an older 32-bit Windows without IsWow64Process2, isWow64 is false, so both values come out as AMD64. The actual answer is I386 for both. The fallback assumes a 64-bit OS.

I want to work out the native machine first. If the process is WOW64, or Environment.Is64BitOperatingSystem is true, it is AMD64; otherwise it is I386. The process machine is then I386 when isWow64 is true, and otherwise the same as the native machine. This covers three cases: a 32-bit process on 64-bit Windows, a 64-bit process, and 32-bit Windows. ARM hosts stay out of reach because this API only reports a yes or no, so I keep treating 64-bit as AMD64. A test should cover each of the three cases. It probably needs a way to fake the OS bitness to reach the 32-bit one.